The GPU usage code in this file is hard to read because its accumulator names are misleading. The one summing the 3D engine counters is called `forgraphics`. The one summing the video decode counters is called `forprocessing`, which suggests general processing rather than video decode. The memory usage calculation also has a redundant float cast. I want the code to say what it measures, with behaviour unchanged.

The GPU routine builds two counter lists, `counters3D` and `countersVideoDecode`. It primes each counter with one `NextValue()` call. For the 3D list it then sleeps for a second, and it sums the next readings into two float locals. Only the 3D total is returned, and the comment notes that this sum can exceed 100. The video decode sum is called `forprocessing`, which hides what it actually holds. I'm renaming the two locals to `graphicsUsage` and `videoDecodeUsage` so that each name matches the counter list it sums. I'm not removing or returning the video decode sum here. Deciding whether that value should be reported, or whether its priming needs the same one-second wait as the 3D counters, is a behavioural question and belongs in its own change.

In the memory formatter, `totalMemoryGB` is already a float because it is computed from `(float)totalMemoryKB`. The `(float)` cast in the percent division therefore does nothing, and I'm dropping it. Both edits are local to their lambdas, so no callers need to change. A test should still pin down the output: the memory string format "Total({0:F1}GB), Used({1}%)" and its truncated integer percent, and the GPU method still returning the 3D sum.